This WPF annotation sample does not build against the ImGear .NET assemblies it references. Several enum members it uses do not match the names that version of the SDK exposes: the page view's update mode, the resolution unit, the rotation values, the mouse tool used to select marks, the fit modes and the orientation modes. The sample should compile again and behave as before. Rotate right and left, print (including the highlighter rendering path) and enabling mark selection after loading annotations should all keep working. The sibling WPF samples are being brought in line with the same names.

Today the window sets `igPageView1.UpdateMode` to `ImGearUpdateMode.UpdateReplace` at startup. After computing dots per inch, it sets the resolution units to `ImGearResolutionUnits.Inch`. It rotates pages with `ImGearRotationValues.Right90` and `Left90` and switches the toolbar to `ImGearMouseTool.ArtCursor` after annotations load. For printing it uses `ImGearFitModes.ActualSize` and `Fit`, and it chooses the page size for the highlighter path by switching on `ImGearOrientationModes.TopLeft` and the three other TOP/BOTTOM corner modes. These member names are probably not what the referenced SDK defines, so every one of these spots fails to compile. Nothing is wrong with the logic; only the spellings are.

The fix is to map each name onto the member the SDK actually has, preserving its meaning. The update mode becomes `Automatic` and the unit becomes `INCHES`. The comment there says the numerators are dots per inch, so an inch unit is required. A right quarter turn is `VALUE_90` and a left quarter turn is `VALUE_270`. I am choosing 270 rather than a negative or "left" variant because the SDK expresses rotation as clockwise values. The cursor tool for picking existing marks is `SelectMark`. Actual size is `ACTUAL_SIZE`, and the stretch-to-printable-area case is `FIT_TO_DEVICE`. I considered adding aliases or wrapping the enums in helper constants, but that would only hide the mismatch and diverge from the other samples. Those samples are moving to the same names, for example `VALUE_90`/`VALUE_270` and `SelectMark`, so direct substitution keeps them consistent.

The orientation switch needs the most care. It keeps the page's DIB width and height unswapped for the four orientations it lists, and the rest of that switch presumably swaps them. The listed modes are the upright and flipped variants, where the long axis does not change. They map to `TOP_LEFT`, `TOP_RIGHT`, `BOTTOM_RIGHT` and `BOTTOM_LEFT`. If I picked the transposed modes such as `RIGHT_TOP` here by mistake, the printed bitmap would come out with its sides swapped. The mapping has to preserve which group each orientation falls into, not just compile.

`CalculateCenterPointShift` also depends on the rotation names. Its `VALUE_90` case returns (height − y, x) and its `VALUE_270` case returns (y, width − x), matching the worked example in the comment about a 200 × 100 page. `RotatePage` passes `VALUE_90` to that helper, just as it passed `Right90` before. Keeping the same meaning for every occurrence keeps the mark-shift math identical. `RotateRight_Executed` and `RotateLeft_Executed` must pass the matching values to `RotatePage`.

Beyond these spots, I should search the rest of the project, including XAML and any other code-behind, for leftover old enum names. The other WPF samples in the solution need the same treatment so the whole solution builds.

For verification, the first check is simply that the project compiles against the referenced assemblies. After that, I would pin down the following behaviours:
- Rotating right and then left returns the image and its marks to their starting positions.
- A mark at the center of a non-square page lands at the rotated center after a right turn.
- Loading a file that already has marks leaves the select-mark tool active.
- Printing a page with a highlighter gives an output image whose aspect matches the page for unrotated and flipped orientations.
- The resolution written out is interpreted in inches.